Subclasses of DescriptorBase each call their serialize and deserialize overrides something different: Describe/ConvertValue, Write/ReadValue, ToRecord/FromRecord, ToNode/FromNode, and so on. The schema property has several names too. This makes the converters hard to read and compare. Every descriptor should use one consistent pair of names for writing and reading a value.

MultisampleSchema overrides Describe to write the multisample count as a long field named "count" in a new instance. It overrides ConvertValue to read that field back, but only when the value's type is its own property type. Anything else falls through to base.ConvertValue. Sibling descriptors such as MaterialKeySerializer, ContourRangeSerializer, ColorConverter and SampleDescriptor each name the same two operations differently. The base type is being settled on Serialize and Deserialize, so this file has to follow. That is the only reason for the change.

I am renaming the public override to Serialize and the protected one to Deserialize. The fallback call becomes base.Deserialize so it still reaches the base converter. The body stays as it is: the same type check, the same "count" field, and the Multisample constructor still clamps. A rename that misses a base call would fail to compile. Callers of the old names elsewhere, and any other descriptors still to be migrated, need a look. A test should round-trip a Multisample through Serialize and Deserialize, and should confirm that a value of a foreign type still reaches the base path.